The legacy constants and object definitions are now reached through the LvConverter namespace, and the text object converter no longer builds against them. It needs to compile again while converting legacy text objects exactly as before, including strings, fonts and image-text detection.

This file imports LvConstants and LvObjects as plain namespaces. Given how other files are being updated, they are probably now static classes under LvConverter, so those namespace imports fail. I'll switch to static imports of LvConverter.LvConstants and LvConverter.LvObjects. The fully qualified reference to LvConstants.LvObjectsDatasources.FIXEDDATASOURCE should still resolve inside namespace LvConverter, but I need to confirm that when I build.

The knock-on problem is the short qualifier "Converter." in Converter.String and Converter.Font. Inside namespace LvConverter, with the new static imports in scope, that qualifier can probably bind to some other symbol instead of the root Converter namespace. I'll write global::Converter for these, matching the other converters. The file-level aliases for Text, Size and Point resolve outside the namespace, so they can stay as they are. I prefer explicit qualification over adding more aliases because it leaves no doubt which String is meant next to System.String. A build must succeed, and a conversion test should confirm that Strings[0] still gets a fresh Font with the legacy CharSet, and that a fixed data source is still treated as image text.